The resource interest, favorite, secondary email and required-approval part of ResourcesService does not build against the current query and data-access helpers. Because of that, the resources module cannot be registered or exercised in the test host. The wanted outcome is that this part compiles and behaves as it is meant to. Putting interests should insert them and hand back their new ids. Filtering resources by interest ids should return only the matching resource ids. Deletes should go through the shared delete helper as it is now defined. Favorite and approval queries should run unchanged.

Today the file builds its queries by calling a bare `From<T>()` in several places. These are the interest filter, the favorites get, put, delete and cleanup, the interest-delete query and the required-approval listing. That call probably relied on a helper on the service base class that this build does not offer. The rest of the module, including the resource filter the related work adds, builds expressions with `Db.From<T>()`. So I will switch each of these calls to `Db.From<T>()`. The join, the `Where` conditions and the `Select` that follow stay the same, so the generated SQL should not change in shape.

The interest filter uses a two-argument `.Where(x => x.Id, request.InterestIds)`. That reads like a convenience overload for an IN list, and OrmLite's `SqlExpression` has no such overload. I will write it as `Where(x => Sql.In(x.Id, request.InterestIds))`, which is how the new resource filter expresses every list condition. The early return, used when `InterestIds` is null or empty, still selects `DISTINCT resourceId` from `ResourceInterest`. That means the `Sql.In` branch never sees an empty array, so I do not have to worry about an empty IN clause. The `Interest` type used in that join probably lives in the core InterestCode DTO namespace, so the file needs that `using`.

The `Put(ResourceInterest[])` method depends on a `PutObject` for each item, and nothing here defines one. I will add a small private static helper. It inserts the record with `InsertAsync(..., selectIdentity: true)`, writes the returned identity into `Id` and returns the same object. That way the list Put gives back records with their new ids, which is what the notification payloads rely on. I keep it static and take the connection as a parameter so it does not depend on service state. I considered inlining the insert in the loop, but keeping the call site as it is means less churn in the Put body.

Two calls pass `hardDelete: false` to `WBDeleteByIdsAsync`: one for interest deletes and one for secondary email deletes. The helper as it stands takes only the ids, so I will drop the argument. Before I settle on this, I still need to check what that helper does by default. It has to match what these callers meant. If its default turns out to be a hard delete, that belongs in a separate discussion rather than being hidden here. The channel messages sent after the interest delete use the records selected beforehand, so they are unaffected.

Nothing else in this file should move. The ownership check that throws `YouCanOnlyChangeInterestsForYourself` stays. So do the `ResourceForSetupAccess` authorisation loop before secondary email deletes and the favorite duplicate check. Other files in the same work add constants the services name, and they change the team query to select `StandardFlag` as well. Those are separate compile fixes for the same service, not something this file has to adapt to.

For tests, the new module host tests cover teams and the resource read, not interests. A useful addition would check three things. The interest filter with ids should emit an IN over the interest ids joined to `ResourceInterest`. Without ids it should select the distinct resource ids. Putting interests should return each item with the identity the connection answered. An interest delete should issue one delete for the selected ids and send one `ResourceInterestUpdated` message per record, with Action "Delete".